In the team panel's change-tracking loop, the per-team count of differing hero slots sits in a variable called `n`. Readers have to work out what it counts, and that slows review of the "team_change" analytics event. Give it a descriptive name. The tracking behaviour must stay exactly as it is.

For each army in `previousArmies`, the loop walks that army's hero slots and compares each one with the same index in `currentArmies`. It counts the mismatches in `n`. When the count is above zero, it sends a "team_change" event carrying `team_id` and `nb_changes`. The logic is fine. The name is the problem: `n` says nothing, so you have to read the inner loop to learn it means "slots that changed." I'm renaming it to `changedSlots` in all four places: the declaration, the increment, the `> 0` check and the `nb_changes` value. The same cleanup pass is simplifying the hero loops in the select-team panel.

I'm leaving the structure alone. The loop could be replaced with a LINQ count, but that would mix a behaviour-neutral rename with a rewrite and make review harder. The existing assumption still holds: the current armies need at least as many entries and slots as the copy. A test should confirm that the same event name, `team_id` and `nb_changes` values are sent as before, and that no event is sent when nothing changed.